In the auction UI, a change to a bag item updates the wrong row or leaves it stale. If the item isn't in the pack list, row 0 gets overwritten. Even when it is found, the list the scroll rows read from never gets the new item. Changed items should refresh their own row and nothing else.

Right now OnChangeItemMessage looks up the item through BagMgr by key. It then scans m_PackList for a matching V_ID and keeps the index in num2, which starts at 0. When nothing matches, num2 is still 0 and row 0 is replaced with an unrelated item. There is a second problem. Only m_PackList gets the new item, but the scroll rows read from m_TargetPackList. The visible row cell in m_PackDict does get refreshed, but probably only until the row scrolls out and is rebuilt from the stale target list.

I'll start num2 at -1 and return early when no row matches, so a miss changes nothing. When there is a match, I'll write packItem into both lists at that index. That assumes m_TargetPackList lines up index for index with m_PackList, which I still need to check. If it is filtered, it could be shorter or ordered differently. A test should cover a non-matching ID, which must leave row 0 untouched. It should also cover a matching ID scrolled out and back, which must show the new item.